Two editors get stuck after New. In the appearance editor, once a look has been loaded and New is pressed, choosing that same look from the load dropdown again does nothing, so it cannot be reopened. In the animation-effect editor, after New the animation dropdown still shows the previous effect's animation. Picking that animation for the new effect has no effect, and the saved effect ends up with no animation. After New, both editors should show empty selectors and accept any choice, including the one that was made before.

In the appearance editor, New replaces the data with a fresh AppearanceData and calls ShowAll, but the load dropdown is never refreshed. It keeps showing the id that was loaded before, for example ap0002. Picking ap0002 again does not change the dropdown's value, so probably no change event fires and Load is never called. The animation-effect editor has the same kind of fault in ShowEffect. It updates AnimList only when model.Current.Animation is non-empty. A new effect has no animation, so the dropdown keeps the old effect's label. Picking that same label again then probably does not register as a change, and the new effect saves with an empty Animation.

In both cases the fix is to push the current state into the dropdown even when it is empty. For the appearance editor, New should also update the load view with data.Id. For the animation editor, ShowEffect should always update AnimList, empty or not. I could reset the dropdowns to a blank entry in each New handler instead, or make selecting the current value always fire. Writing the model's own value back keeps view and model in step through the path that already exists. I still need to check that UpdateView accepts an empty or null value for a dropdown and clears its label rather than failing.

The tests should pin down the user-visible flow. For the appearance editor: load ap0002, press New, load ap0002 again, and check that the loaded name, 主角（女）, appears. For the animation editor: use effect 9001, start a new one, pick Fist_Await, give it id 9002 and save. Then check that AnimEffect.json records Fist_Await as the Animation for 9002.